Several prop layout routines, including the candy cane, frame, wreath/spoke and line setups, use local names that say the opposite of what they hold. A flag named for a bottom start is true for left starts, a clockwise flag is true for "CCW", and the frame's step tables are named for the wrong axis. Anyone editing start-location handling can easily get it backwards. I want these names and the comments around them to describe what the values really are, with every node position, buffer index and channel assignment kept exactly as it is today.

The start-location code reads the StartLocation string and stores the result in booleans whose names contradict their tests. In the candy cane layout, BottomStart is set from StartLocation.EndsWith("Left") and RightStart from StartsWith("Top"). In the next layout, RightStart is EndsWith("Left") and TopStart is StartsWith("Bottom"). In the frame layout, TopStart is StartsWith("Bottom"), with a comment apologising for it, and ClockwiseStart is EndsWith("CCW"). The logic works, but every reader has to translate each name into its opposite, and that is how mistakes get in.

The frame layout is the worst case. Its two step tables, ddY and ddX, are used crosswise: ddY[circuit] moves x and ddX[circuit] moves y, and a comment warns about it. The current direction is held in a variable called circuit, which in the other layouts means a string's column. The grid width is called xOr0, which is unclear. I am renaming these to gridWidth and direction, and swapping which table is called ddX and which ddY so that ddX feeds x and ddY feeds y. The values go with the names, so ddX becomes { 0, 1, 0, -1 } and ddY becomes { 1, 0, -1, 0 }. The arithmetic comes out the same: GoingUp still adds +1 to y and GoingRight still adds +1 to x, each times inc. The comment saying the buffer X's are reversed "at the right" really depends on inc being negative, which happens on a CCW winding, so it should say that.

I am renaming to match the conditions rather than rewriting the conditions to match the old names. Flipping a test such as EndsWith("Left") to EndsWith("Right") would also flip which branch of every ternary runs, so each use would need inverting too. That is far riskier than a rename and easy to get subtly wrong for "Top" and "Bottom" values with no side. Keeping every expression's truth value unchanged means the behaviour cannot move. I will leave the other ClockwiseStart, the one in the wreath/spoke layout, alone because I have not checked how it is defined there.

Some smaller names need the same treatment. The per-node index is called perNode in the candy cane and wreath/spoke loops but opNode in the matrix-style loop, so I am using opNode throughout. In InitLines, nodeCount is always 1 and is passed to SetStringStartStyle and CreateNodes as the number of strings, since a line uses a single string, so numStrings is the honest name.

These are the edge cases to watch. The candy cane scaleX expression combines the start flag with XOR against degrees == -1, and that must keep working exactly as it does now. The frame's switch over the eight corner-and-winding cases assigns a direction and adjusts xPos using Parm1 and Parm3, and none of those values should change. The single-colour branches use the same flags for circuit and bulb position, so they need the same rename to keep both branches consistent. Other files do not refer to these locals, so nothing outside this file should need touching.

A test should pin down current behaviour before the rename and confirm it afterwards. For each StartLocation value in each affected prop type (candy canes at several degrees, the matrix-style layout, wreath/spoke, frames with unequal Parm1 and Parm3, and lines), it should record each node's BufferX/BufferY, its channel assignment and its screen coordinates. Those results should be identical before and after for both RGB and single-colour strings. The frame cases need extra care, including the corner turns when a step leaves the grid.